The Enumerados containers (Agrotoxicos and similar) appear to now be classes rather than namespaces, so the entity files that import them as namespaces no longer build. Their nested enums must stay reachable by their short names, and the Validar methods must keep accepting the general validation type.

Right now this entity imports Jalritor.ERP.Dominio.RegrasDeNegocio.Agrotoxicos.Enumerados as a namespace. It declares Validar(TipoDeValidacao, DataBaseEntities), which stores the validation type in _tipoDeValidacao and the context in _db. If Enumerados is a type, a plain using directive is invalid. A using static directive brings its nested enums into scope and keeps every short enum reference in the class working. I prefer that to qualifying each enum use. The other Enumerados imports, such as AssinaturaEletronica and Graos.DescontoImpureza, follow the same pattern.

Once the nested types are in scope, the unqualified TipoDeValidacao is probably ambiguous or binds to the wrong type. I suspect a member of that name inside Enumerados, but I still need to confirm it. So I qualify the parameter as Util.TipoDeValidacao, which probably resolves to Jalritor.Util through the enclosing Jalritor namespace. The other Validar overrides under ModelAgrotoxico need the same qualification. The method body stays the same. The main check is that the project compiles, and that Validar still matches the signature its callers or interface expect, so validation keeps receiving the same type.